The FileStorageUnit delegates (TOnInitMetaDataEvent, TOnPreReadEvent, TOnPostReadEvent and the others) are declared twice in the namespace, so the project fails to build with duplicate-type errors. Each event type should have exactly one definition, the one that carries the unit name and documentation.

This file declares sixteen delegate types in the FileStorageUnit namespace, from TOnInitMetaDataEvent through TOnPostReadEvent. According to the comment I'm leaving, FileStorageUnit.2.cs declares the same sixteen delegates with the TUnitName attribute and XML docs, so the compiler sees each type twice. The second set is the better one to keep because of that metadata, so these bare ones have to go.

I'll wrap the whole block in #if false with a short comment pointing to where the real definitions live. Deleting the lines outright would also work, but this keeps the text easy to compare with the other copy. It's the same approach the FileListFrameHelpClasses change takes for TSortColumnProc and TFormatColumnProc. The signatures, including the [In] IReadManager parameters, probably need a check against the copy in FileStorageUnit.2.cs so that callers still bind. TFileStorageOptions stays outside the guard. The test is that the project builds cleanly with no duplicate-definition errors.